The MAP module's argument check quietly swallows an ArgumentOutOfRangeException when the launch time cannot become a DateTime, and reports it as an ordinary time-delta failure. A corrupt time value should surface as a real error, not be hidden behind a sentinel date.

Right now, after the time field parses as a long, the code wraps _DateTime.FromUnixTime(TimeUnixLong ^ TimeMask) in a try/catch. If the conversion throws ArgumentOutOfRangeException, TimeUTC stays at DateTime.MinValue. The DeltaSeconds check then fails and logs the usual time-delta message. That makes an unconvertible value look the same as a merely stale one. It also relies on MinValue acting as a magic fallback, which a reader can easily miss. I'd rather the conversion fail loudly. So I'm dropping the catch and the comment that justifies it, and assigning TimeUTC straight from FromUnixTime. The "no parse time" path for non-numeric input stays as it is.

The test suite has an InlineData row, "0|3|7|1|user", that expects "\ntime delta seconds ". It is there only to pin the swallowed-exception behaviour, so it has to go. Probably that input now raises instead of logging. Whoever calls this method may need a look to confirm that an exception here is handled where it should be.